The impedance measurement dialog has type casts that add nothing. Array sizes are wrapped in explicit (int) conversions. The loop bound over the device configurations casts an array length to int. The caught exception is cast to Exception before its message is read. A MethodInvoker is cast to Delegate before Invoke. The form casts itself to Control just to suspend and resume layout. This noise makes the dialog harder to read and hides which conversions really matter. I want these redundant casts gone, and the dialog must behave exactly as it does today.

The dialog's code is correct today, but it is full of conversions that do nothing. In PreShow, the array of basic device configurations is sized with an (int) cast on TargetConfiguration.DeviceConfiguration.Count. The loop that wires up MeasureImpedance for each tab compares index against (int)TargetForm.DeviceConfigurations.Length, and Length on an array is already an int. The channel number array is sized with (int)acquisitionTaskInfo.NumberOfAcquiredChannels. Further down, the error path shows ((Exception)ex).Message. The hide handler passes (Delegate)new MethodInvoker(...) to Invoke. InitializeComponent calls SuspendLayout and ResumeLayout through ((Control)this). Each of these makes a reader stop and wonder whether the cast hides a narrowing or a member hidden by a subclass, and as far as I can tell none of them does.

The fix is to drop each cast where the language already does the same thing implicitly. C# array creation accepts any integral size expression, so the two array sizes work without a cast. I still want to check that Count and NumberOfAcquiredChannels are integral types, and, if either is wider than int, that nothing relied on the old truncation. Before I remove the Exception cast, I'll confirm that ex is typed as Exception or a subclass of it. Any of those exposes Message directly. MethodInvoker is a delegate type, so it converts implicitly to the Delegate parameter of Invoke. ImpedanceDialog is a Form, and SuspendLayout and ResumeLayout come from Control. The one thing to confirm there is that nothing in the class hierarchy declares a new SuspendLayout or ResumeLayout, because the cast would then pick a different method. I'll leave the other casts alone: TargetForm to Control or Form, ProgressDlg to Form, and PhysicalChannelNumber to ushort. Those either choose a base member or narrow a value on purpose.

I'd rather not go further and rework the surrounding logic. The dialog relies on tab index i matching device configuration i, and on the selection order that the comments describe. A cleanup should not touch either. The same pass over the other components has the same scope: a needless local copy, uint literal casts, a cast on a conditional, and a ternary that returns its own operand. All are mechanical simplifications that keep behavior the same.

The edge cases are all about types. If Count turns out to be a long, the array creation still compiles without the cast. If ex were declared as object, the Message access would stop compiling, so I'll verify that before removing the cast. If a Count-like property were some wrapper type with only an explicit conversion to int, dropping the cast would break the build, which is easy to notice.

For verification, the project has to build with no new warnings. The dialog should then behave as before. One basic configuration per configured device, in the same order. One channel number per acquired channel in each impedance control. A device error during measurement still shows its message box and ends the loop. The progress dialog still hides on the right thread and the target form is re-enabled. A test that opens the dialog with several devices and checks the configuration count and channel numbers would pin this down.